A test that sends a SOAP request with extra bytes after the body writes its packets through its own hand-rolled loop instead of the shared test helper. That loop skips the flush the helper does. It should go through the common helper, so that all tests send pieces the same way and the timing behaviour stays consistent.

The test builds an array of two pieces: the full POST to the hosted Calculator's service.asmx with "<more/>" appended, then a second "<more/>". It writes each piece to the NetworkStream, sleeping 50 ms between them, and then asserts that ReadByte returns -1, meaning the server closed the connection rather than leaving it open. The helper class already has this same write loop inside Exchange, and that version also calls Flush, but Exchange always goes on to read a response head. Here no response is expected, so Exchange does not fit.

I'll pull the write loop out of Exchange into its own public Write method that takes the stream and the pieces. Exchange will call Write and then keep reading the answer as before. The test will then call Write with the two pieces inline and drop its local array. The assertion stays the same: the connection must close, not hang until a read timeout. Other tests that hand-roll the same loop probably still need a look.